Reading a value from a specification table fails with an edit-permission message whenever the database is not editable. That is wrong: reading should work regardless of edit rights, the same way the base lookup behaves. Only edits should be gated by permission.

The `GetValue` override exists so that the draw type 10 column can be returned as SidesType. Its doc comment states that, unlike the base lookup, it also returns Failed when `Database.CanEditDB` is false. The override checks that flag before anything else and returns `APIStrings.EditDatabasePermission`. As a result, a read-only session cannot look up any cell in these tables, even though a lookup changes nothing. The edit gate was probably copied from a setter. I'll remove the check and the doc sentence describing it. I won't add a separate read-permission path, because the base lookup has no such gate and the override should differ from it only in how it converts the column.

The column and row bounds checks stay where they are, so an index out of range still fails with `ColumnIndexOutOfBounds`. Other overrides and setters probably need a look for the same misplaced gate; setters should keep theirs. A test should set `CanEditDB` to false and assert that `GetValue` succeeds. It should also confirm that an out-of-range column still returns the bounds message.